In MagicNumber, holding fingers on the right answer doesn't behave properly. The fill feedback should visibly progress during the hold, and the answer should count only once the hold completes. Fingers still resting on the screen must not also answer the next question.

Right now the touch test only checks that "Play MagicNumberGood" is not logged two seconds after the touch but is logged two seconds later, and that a touchFeedback0 object exists. It never checks that the feedback sprite fills, and it never checks what happens after the answer if the player keeps their fingers down. SpriteFillHandler has two faults that can leave the fill wrong. It grabs its UISprite in Start, so a Play call on the same frame the object wakes can run before the sprite is cached. Its forward lerp also begins at the current fill while progress begins there too, which squeezes the range. I am moving the sprite lookup to Awake and making the lerp run the full 0 to 1 (or 1 to 0). With that, a fill of 0.4 shows at once and only the remaining time runs.

The game side probably needs a rule that touches must lift before they can answer again. Otherwise a held correct count re-triggers on the next picture. I need to look at where MagicNumber evaluates touches. The test should check three things. Three seconds after the touch, nothing is logged yet but touchFeedback0's sprite has a fillAmount above 0. One second later, the good sound has played. After three more seconds of holding, Picture() still returns the same value.